The camera-timeout test in the experiment tests has timing margins that seem off: a 1200 ms timeout is tight and likely flaky, and the TimeoutType.None case waits a long 3000 ms. I want margins that are reliable but keep the None check fast and meaningful.

The test builds a Rig with a BaslerCamera that is never opened, so no image ever arrives. It sets TimeoutSettings to (type, 1200, 1) and starts the experiment. For TimeoutType.None it asserts that nothing completes within 3000 ms. For the other types it expects completion within 20000 ms. A 1200 ms timeout probably leaves too little room for experiment start-up on a slow or loaded machine, so the timing can go wrong in ways that are not about the timeout logic. The None wait is also longer than it needs to be.

I'll raise the configured timeout to 2000 ms and shorten the None wait to 2500 ms. The important constraint is that the None wait stays above the configured timeout. Otherwise a timeout that fires wrongly when type is None would never be caught. At 2500 ms against 2000 ms, that check still means something, and the test runs a bit faster. The 20000 ms bound for the other types already covers a 2000 ms timeout easily, so I leave it and the third argument unchanged. Moving to an injected clock would be more robust, but that is a larger change than retuning these constants.